Tidy the settings readers so that they say what they mean without extra noise. Today the code wraps each reference in a needless cast to object before casting it to the DSSCOM interface. It builds a one-element char array just to split on ':' and calls ToString where string concatenation already does that. Behaviour must not change. The point is easier reading and fewer analyzer warnings.

In this generic settings reader, ReadSetting receives the reference as a generic parameter. It reaches IDSSServerDef3 or IDSSProjectReference through a double cast, first to object and then to the interface. C# already permits an explicit conversion from a type parameter straight to an interface type. The detour through object therefore adds nothing, and the plain cast keeps the same runtime check. If the object does not implement the interface, the cast still throws InvalidCastException as before. The constructor splits enumName with new char[1] { ':' }, but Split takes a params char array, so Split(':') gives the same list of EnumerationNames. The NotImplementedException message calls MType.ToString(), which concatenation does implicitly, so the message text stays the same.

I am not changing logic here, only noise. The sibling setting classes use the same double-cast pattern, and the same cleanup should be applied there so the readers stay consistent. Those classes also have some redundant ToString calls on values that are probably already strings, and a leftover local constant compared against a bool. Existing tests should pass unchanged. Anything worth pinning down is that a colon-separated enumeration name still yields each part in order, and that each setting type still reads its value.